The launched-ball script has a public static flag named `cccc`. It gates whether a ball's first collision tells the launcher to prepare the next ball. The name says nothing about what it means, so the collision logic is hard to read and maintain. The flag should get a descriptive name and behave exactly as it does now.

In `_LaunchedBallScript`, the static bool `cccc` is set to true during initialization, next to `isOneTimeCollision` and `isLevelCompOrFailed`. In the collision handler it is checked together with `gameObject.layer != 10`. On the first qualifying hit, the script sets `_launcherScript._isBallInstantiated` to true and clears the flag. In effect the flag says "the next ball is still owed to the launcher." I'll rename it `isNextBallDue` so its three uses in this file read clearly. The initialization, the layer check and the single reset all stay the same. Adding a comment instead would leave the cryptic name in every use, so a rename is the better fix.

The field is public static, so other scripts may read or write `cccc`. I still need to search the project and update any such references, or the build breaks. A check should confirm that only the first non-layer-10 collision after initialization sets `_isBallInstantiated`, just as before.